Converting a DataRow or DataTable into the project's hash-object record types still means writing the static helper call in full every time, which clutters service code. Callers should be able to write row.ConvertDataRowToHashObject() and table.ConvertDataTableTHashObjectList() directly on the data object.

ConvertDataRowToHashObject and ConvertDataTableTHashObjectList are public static helpers in NorvoDor.Utils. A null or detached row gives an empty record keyed by lower-cased column names, and a null table gives an empty list. The behaviour is fine. The friction is only at the call site, and the new ReturnObject helper in the same namespace suggests more code is coming that will build records from query results. Adding `this` to the first parameter makes them extension methods without changing their bodies or names, so existing static-style calls keep compiling. I'm keeping the name ConvertDataTableTHashObjectList as it is, even though it looks like a typo, so current callers don't break. Renaming it could be a separate decision.

This only works if the enclosing class is static and non-nested, so I need to check that. Callers also need a using for NorvoDor.Utils. I should look for any other extension method named the same way on DataRow or DataTable that could make calls ambiguous. Tests should pin down that the extension form gives the same result as the static form, including the null-row and null-table cases. Calling an extension method on a null reference still goes into the method, so those cases keep returning empty results.